A session is counted only when something first happens to touch the analytics manager. So a run where the player just opens the game and sits on the main menu may never log SessionStart or bump the saved session count. Every start of the game should count as a session, even one that only shows the menu, so the session figures are trustworthy.

Today the private AnalyticManager constructor does the session work. It loads the global record through AnalyticReadWrite, increments SessionNumber, writes the file and sends SessionStart with purchased_before. The instance is created lazily through Instance, so the session is counted only when some code first asks for the manager, such as a button event or a revenue event. When that happens is an accident of game flow, and a menu-only start probably never gets there. I could make GameManager touch Instance early, but that keeps a hidden side effect in a constructor and depends on who happens to reach it first.

My plan is to keep loading the record in the constructor and move the counting, saving and SessionStart into an explicit StartSession method. GameManager calls it once during startup, right after AchievementManager.Instance.Init(). The method must run only once per run, because a second call would count twice. The file header comment also needs rewording to say GameManager starts the session. A test should launch the game to the main menu and check that the log contains "Analytics: SessionStart purchased_before=False session=1", with no exceptions or errors logged.